The internal async LINQ helpers still carry a Chunk operator that nothing in the project appears to use. It should be dropped so the helper set holds only operators the code actually relies on, leaving less unused code to maintain and review.

Chunk currently fills a List<T>, copies it to an array once the count reaches size, clears it, and yields the copy. After the loop it yields any leftover partial batch, so an empty source yields nothing. It never checks size: with zero or a negative value, every item comes out as its own one-element array instead of failing. I would rather delete the operator than fix that quirk, because as far as I can tell nothing calls it. The other helper files are being trimmed the same way, for example OfType.

Before deleting it I need to search every partial piece of AsyncEnumerable and every caller for .Chunk( on an async sequence. If some call site does exist, a newer framework or package might quietly resolve it to a different Chunk, so I have to check that too. Concat, which follows in the same class, stays as it is. The real test is that the project still builds. Any existing tests that target Chunk have to go as well.